The Discord probe test does too much in one go. Besides checking that a silent server is cut off at the timeout, it resets the app, installs the service and starts it twice with different arguments. It also relies on whatever settings `Settings.Load()` returns. Because of all that setup, the timeout check can fail for reasons that have nothing to do with timeouts. The test should check only the timeout behaviour, with no service and no installed state involved.

Right now the test calls `App.Reset` with stub arguments, runs `Installer.Install`, and loads settings. It then asserts a zero score with no service running. Next it creates and starts the Nova service with `-5` and checks that the API works but the probe is not full. After that it reconfigures the service to `-9` and expects a full result. Only at the end does it open a silent `TcpListener`, point the API and gateway URLs at it and the CDN at port 1, and time `CheckDiscord(1000)`. Each of those steps is a way for the test to fail or hang through `App.Until`, and a bad service state can leak into later tests. The timeout assertion, which is the important part, ends up depending on all of it. The other tests in this set that I'm also slimming down follow the same pattern of trimming parts that depend on external state.

I'm keeping only the silent-server part and renaming the test to say exactly that. Rather than editing fields on loaded settings, I'll assign a fresh `Settings` with the API, gateway and CDN URLs all pointing at the silent listener. That way nothing from disk or from an earlier test affects the result. All three probes then have to time out, so the test still requires the whole check to finish in under 2500 ms with a 1000 ms timeout, and all three results must be not-ok. I need to confirm that a default-constructed `Settings` has sane values for every other field that `CheckDiscord` reads. The full-versus-API-only classification loses its coverage here and probably belongs in a separate test.